TM and TmAdv open the bias-selection dialog and hand it the biases under their own property names. They then read the user's confirmation back under other names. SelectBias has none of these members, so those callers cannot compile against it. The dialog needs to accept the list and report whether the user confirmed, so both screens work again.

SelectBias already keeps its bias list in coBiases and has a settable property ahead of the constructor. The callers in TM and TmAdv use different names. They set List_Active_Bias or SelectionBiass to pass the list, and they read DisActiveAllBias or Singleradio to decide whether to act: TM disables the listed biases and TmAdv deletes them one by one. I could rename the members in both callers. That would spread the change into screens that are already being reworked, so I would rather add thin alias members here. Both setters write straight into coBiases. Both getters return whether DialogResult is True.

DialogResult is a nullable Boolean. Closing with the window's X leaves it Nothing, and the comparison with True then gives Nothing, not False. I assume the OK button sets DialogResult to True, but that still needs a check. A test should open the dialog and cover three closes: OK, Cancel and the X. Only OK should make the two flags True, and the passed list should appear in the selection.